Tidy up small readability issues in the parallax script and the related gameplay scripts. The mountain-parallax loops cast array lengths to int for no reason, and one setter names its parameter differently from its sibling. These cleanups should leave behaviour exactly as it is. The point is to keep the codebase easier to read and maintain.

In SolParallax, the loops over speedMontaña and tramoMontaña compare the index against (int)(array.Length). Length is already an int, so the cast is pure noise and suggests to readers that a conversion is happening. I will compare against Length directly in the three loops. NoParallaxMontaña takes a parameter called valor2, while the setter just above it uses valor. I'll rename it to valor so the two read alike. It's a private method, presumably reached through SendMessage, and that call depends only on the method name and argument, so renaming the parameter can't break a caller. The loop bounds and the assignments to speedRelativa and parallaxMontaña keep their behaviour.

The same kind of cleanup applies to the other scripts. I'll give clearer names to fields and locals like n and other, drop redundant casts and copies, and remove an unused distance local. No test should see any difference. The only thing worth checking is that the parallax still scrolls the same under vertical input and while respawnMinimo is set.